EstInstallationDetaille wrongly reports that a transaction line has no details when the other detail table (installation or control) is empty. It is also slow on large tables. It should return true whenever either table has a row for the given line.

Today the method lists transactions_installation_detaille and transactions_controle_detail with a comma in the FROM clause, which is a cross join. The OR filter on idlignetransaction is applied only after that join. If either table has no rows, the cross product is empty, so HasRows is false even when the other table has a matching row. When both tables are large, the product grows with the size of both just to find one match.

I'm replacing the join with two independent lookups combined with UNION ALL. Each one selects only idlignetransaction and filters on @idLigneTransac. The single LIMIT 1 at the end applies to the whole union, because the branches are not in parentheses. That is enough, since the code only reads HasRows. I'm not using a JOIN, because the two tables are unrelated. UNION ALL avoids deduplication work. The parameter binding and the reader handling stay the same. Tests should cover a match only in the installation table while the control table is empty, a match only in the control table, and no match in either, which should return false.